Every NoteBookTests test starts its own local sign-in and Graph server on a fresh free port and shuts it down when the test finishes. That per-test start and stop adds cost and churn to the suite. The tests in the class should share a single server for their whole run, while each test still points its configuration at it.

Right now `graph` is an instance field. xUnit builds a new class instance for each test, so every test calls `Workspace.FreePort()` and starts a new `Server`. The overridden `Dispose` then disposes it after `base.Dispose()`. The comment on the field says this isolation exists so that a kept-alive connection, or a request cut off when its client closed, cannot leak into the next test. Creating and tearing down a listener per test is the overhead I want to drop, so I am making `graph` static and letting one server serve the whole class.

Because the server is now static, the `Dispose` override has nothing per-instance left to clean up, so it goes. The server then lives until the process ends. `root` becomes a readonly instance field built from `graph.Port`, and the constructor keeps setting `SignInAuthority` and `OneNoteRootUrl` from it and asserting `WebOneNote.rootUrl`. The per-test isolation argument no longer holds, so I still need to check whether `Server` carries state between requests, such as sign-in state or pending responses. The tests should pass in any order and when run on their own, and each constructor should still see `rootUrl` matching the shared port.